Several test classes built on the shared battle test base each define their own copy of the same entity-lookup helpers: the default world's entity manager, a query for all entities carrying a given component, and a castle lookup by map block type. The magic test even writes out a castle query inline. These should live in one place so every test reads castles and entities the same way.

Right now MagicTests, BattleTests and RoadSignTests each declare a private static Em pointing at World.DefaultGameObjectInjectionWorld.EntityManager. BattleTests also has With<T>() and Castle(MapBlockType). MagicTests doesn't have those, so its enemy-castle HP test builds the Tag_Build query by hand and picks the RoleData with Single on BBaseType == Enemy_castle1. Since every one of these classes derives from TestWorld, I'm moving Em, With<T> and Castle into TestWorld as protected static members. The subclasses then drop their local copies, and the magic test just calls Castle(MapBlockType.Enemy_castle1).

One subtle difference is that the shared Castle uses First, not Single. So the magic test no longer fails if two enemy castles ever exist. I accept that for consistency, because the test only cares about the HP value. TestWorld has to use fully qualified Unity.Entities names, or gain the using directive, so it compiles without relying on the subclasses' usings. RoadSignTests and the Roles helper in MagicTests keep working through the inherited Em. The test to pin down is still that the castle's HP equals MaxHP minus 300 and that the bar's fill amount matches.